This form still carries its own public visual-style string and re-applies it by hand at the end of its load. The other dialogs in the project take their styling from the form itself. This form should follow the same convention, so that callers no longer have to set a style string before showing it.

Right now the form declares a public field, m_strVisualStyle, which defaults to an empty string. After the grid columns are set up and m_mthLoad runs, the load handler calls CommonFunction.m_mthSetVisualStyle(this, m_strVisualStyle). The new sibling dialogs don't do any of this. They derive from C1RibbonForm and pass this.VisualStyle straight to CommonFunction.m_mthShowMsgBox. So this form is the odd one out, and it relies on every caller remembering to fill in the string. When a caller doesn't, it re-applies an empty style. I'm dropping both the field and the call rather than keeping a fallback, so the form's own VisualStyle becomes the single source of styling.

Dropping the public field means any caller that assigns m_strVisualStyle will stop compiling. I still need to search the project for those assignments and remove them. This form probably also shows message boxes, and I need to check whether any of them read the field. If they do, they should use this.VisualStyle instead. To test it, I'll open the form from its usual caller and confirm the grid and the ReturnFyb result behave the same as before, and that the styling looks like the other dialogs.